Cached lottery history saved to XML cannot be loaded back. The writer produces `row` elements with `expect`, `opencode` and `opentime` attributes. `LoadXmlDataStream` still looks for `Item` elements with `ID`, `CPData` and `Date`, so a saved file reads back as empty. The loader should accept the format the writer produces, so history survives a round trip. It should also handle term numbers too large for a 32-bit integer.

When the loader parses XML, it walks `dataxml.Elements("Item")` and sorts them by the `ID` attribute. It takes the numbers from `CPData`, accepting both '|' and ',' as separators, and the term date from `Date`. It converts the term with `Convert.ToInt32`. The writer earlier in the file emits `row` elements with `expect`, `opencode` (comma-joined via `ToSplitNumberString`) and `opentime`. Its own comment admits the two sides disagree. Files we write ourselves therefore never load.

I'll make the loader read the writer's format rather than change the writer. The `row`/`expect`/`opencode`/`opentime` shape is probably also what the data source delivers, and other parts of the project likely expect it. I'll keep the '|' to ',' replacement so either separator still parses. I'll switch the term parse to `Convert.ToInt64`, because `expect` values can run past the 32-bit range. `data.Term` needs to accept a long, so I should check its declared type. The sort stays a string ordering on `expect`. As the comment notes, that matches numeric order only when all terms have the same length, so mixed-length terms would still sort wrongly.

A related change elsewhere stops truncating the four-digit sequence in the 13-character `expect` form. That suggests longer terms do occur. Any other readers of the old `Item` format still need a look. A test should write a small list with `ToSplitNumberString` output, load it back, and check the terms, dates and values. It should include an `opencode` using '|' and a term above the 32-bit limit.